On the scrap form, a photo taken on an earlier visit is still attached when the page is opened again. Also, changing the failure type leaves the old failure selected even though it no longer matches the type. Each visit should start with no photo, and changing the type should drop a failure that no longer fits, so mismatched or stale data cannot be submitted.

The initialization resets MaintainHistory through its setter so that CanScrapCalc runs. It never touches MediaFile, though, so the photo and its ImagePath survive from the last visit. The lists are cached and reused, and the view model probably stays alive between visits, which is why the state lingers. I'll set MediaFile to null through the property rather than the backing field, because the setter also clears ImagePath and should notify the view. I still need to check whether that setter recomputes CanScrap.

When SelectedFailureType changes, Failures is rebuilt from _originalFailures filtered by FailureTypeId, but SelectedFailure is left alone, as the comment says. That lets a failure from another type stay selected. I'll set SelectedFailure to null right after rebuilding the list. Tests should pin down two things: re-entering the page clears MediaFile and ImagePath, and switching the type nulls SelectedFailure, which should leave CanScrap false until a new failure is picked.